The shell's startup can't be tested today. Building the root WorkItem, its services, the shell form and the modules only happens as part of Run, which also blocks in the message loop. Tests need to set the shell up, inspect the root WorkItem and shell form without starting the message loop, and clean up afterwards.

Right now Run does everything in one go. It creates _rootWorkItem and calls InitializeRootWorkItem, sets up the services, the shell form and the modules, and passes the load failures to _shell.ShowLoadFailures with Logger.LogFile. It then runs the root WorkItem, logs "Shell started.", blocks in Application.Run(_shell), and calls Terminate at the end. A test can't get at anything between setup and the message loop. I'll move the setup, up to and including _rootWorkItem.Run(), into an internal Build method. Run will call Build, then log, enter the message loop and terminate, so the application behaves the same. Internal read-only properties for the root WorkItem and the ShellForm let tests inspect the result.

Making these members public would widen the shell's API just for tests. Keeping them internal and adding InternalsVisibleTo for Jalvanor.SRM3006.Tests in the assembly info is narrower. A test calling Build has to call Terminate on RootWorkItem itself and dispose the form, because Run is no longer there to do it. Build probably shouldn't be called twice on the same instance. Tests should check that the form is created but not shown, that the modules are loaded, and that load failures reach the form.